The Stock_Total list screen refers to its framework panels (content, filter and expanded filter) by the short name `View`. That name is probably ambiguous, or resolves to something other than the framework's panel-id constants. This can break the build or make panel lookups fail, which would affect the Screen property, filter scroll reset, first-filter focus and content visibility. These references should point to the framework panel ids without any doubt, and the other list screens should be brought in line the same way.

Today this screen looks up panels with `View.CONTENT_PANEL`, `View.FILTER_PANEL` and `View.EXPANDED_FILTER_PANEL`. The lookups happen in the Screen property, after the tab switch (where the filter panel's scrollbars are reset), in SelectFirstFilter and in SetContentPanelVisibility. My guess is that `View` is now ambiguous, perhaps because the screen has its own view type or because an import brings in another `View`. The sibling screens use `Constants.View`, and `Constants` could be shadowed the same way, so a partial qualifier is also fragile. I could add an import alias, but that only moves the ambiguity into the imports. Writing `RalnoRo.WinForms.Constants.View` in full at each use leaves no room for name resolution to pick a different type, and it reads the same in every screen.

I apply the same qualification to the Stock_Manage, Job and Configuration screens. In one Configuration file, the compiler also needs its imports filled in, `RefreshGrids_GridTab(Nothing, Nothing)` given its arguments, and `RENNONOR` fully qualified. The behaviour should not change. SetContentPanelVisibility still exits early when the dock has no content panel, and SelectFirstFilter still searches forward from the collapse button. The first check is that the project builds. After that, a test should confirm that Screen returns the content panel and that switching tabs resets the filter scrollbars without a null lookup. It should also confirm that SelectFirstFilter focuses the first filter control.